The fifth and sixth column-dimension boxes on UserForm1 should show their values in the format meant for column dimensions. This applies both when a rejected entry is put back from the stored value and when an accepted entry is echoed back. Both cases should look the same, and the same as the other dimension fields, so users see one consistent number format.

The Validating handlers for PDim5 and PDim6 each call UserFormat in two places. When CheckColumnDim sets e.Cancel, they restore Cfg.ColDims(row, Col) and select all of it. Otherwise they call UpdateColDims and then write back Val(NewText). Every one of these calls passes only the value, so the display depends on UserFormat's default behaviour. I am passing an explicit second argument of 1 at all four calls. That pins the formatting the column dimensions need and probably matches how UserFormat is now meant to be called. I am changing the call sites rather than the default inside UserFormat, because other callers may rely on that default and I don't want to shift their output.

The other PDim handlers and any remaining UserFormat callers still need a look, to be sure they pass the same argument where the same format is intended. A test should drive the form through the dialog helpers. It should enter an invalid value in PDim5 and PDim6 and check that the restored text equals UserFormat(stored, 1) and that all of it is selected. It should also enter a valid value and check that the echoed text is formatted the same way.